Renaming an item in the tree does not behave as intended. The check after the object validates the new name should restore the old label only when the name is rejected, and accepted names should stay on the node. The file also carries an unused using alias that should go.

After validating the edited name, the label-edit handler compares the result against ValidateResult.None and, on any mismatch, puts currentNode.ObjectBase.Name back into currentNode.Text and returns. Probably the value that means a name is accepted is ValidateResult.Valid, not None. If so, an accepted rename would also be treated as a rejection and reverted. I still need to look at the ValidateResult enum to confirm this. Comparing against Valid ties the revert to the success value itself, so every other outcome, including any added later, counts as a rejection. As the comment says, a rejected name restores the old label but does not cancel the edit.

The alias Exceptions for PeltaVik.Diagnostics.ExceptionBox seems unused. I will drop it after checking that nothing in the file still refers to Exceptions. The plain PeltaVik.Diagnostics using stays. A test should pin down two cases: a valid rename keeps the new label, and a rejected one shows ObjectBase.Name again.